Generating library cards a second time, or after raising the number of cards in the setting, misbehaves. Cards that are already stored get inserted again as "Available" / "Not Used", so a card that has been issued can lose its status. New card ids are checked only against the first stored card, so existing ones are re-added. When more cards are counted than the range holds, filling in the "to" label throws. Regenerating should add only the cards that are missing, keep stored cards and their status untouched, and show a "to" value that stays within the range.

The generation has two passes over the stored cards in dbview. In the first, every card row in cardsdt is compared as a string with each stored "Card No". Today the else branch runs once for every stored row that does not match, and each time it calls Insert_LibraryCardNo with "Available" and "Not Used". With five stored cards, a card that matches one of them is still inserted four times from the non-matching rows. That is probably how an issued card ends up back at "Available": depending on what Insert_LibraryCardNo does with an existing number, it either adds a duplicate or overwrites the status. I still need to check that.

The fix for the first pass is to decide once per card, after all stored rows have been seen. I will record matchedCards in a local matchedBefore before the inner loop. In the else branch I insert only when i is the last stored row and matchedCards has not moved since then. This relies on the match branch incrementing matchedCards when a card matches, which is what the counter's name and the later label code suggest. I will confirm that in the match branch before relying on it. The other obvious option, a separate boolean flag, would need the match branch to change too. Reusing the counter keeps the edit inside the else branch.

The second pass walks card ids upward and compares them with Convert.ToInt16 against stored "Card No" values. Because of the unconditional break at the bottom of the inner loop, only the first stored row is ever compared. Any id that differs from that first row is inserted at once, even if a later row already holds it. An id that equals the first row increments i and then breaks, so nothing is inserted for it. The only case that inserts on a match is when the last stored row is also the one compared. I want the usual search instead. An equal number breaks without inserting, because that card already exists. A number that reaches the last stored row with no match is inserted with the first card row's date, category, row and column, and matchedCards goes up by one. The id still increases by one whether or not a card was inserted. That line stays as it is.

Counting is the third problem. lblTo reads cardsdt.Table.Rows[matchedCards - 1], and when the setting grows, matchedCards can be larger than the number of rows in cardsdt, so the index is out of range. I will clamp the index with Math.Min(matchedCards, cardsdt.Table.Rows.Count) - 1 so the label shows the last row of the range instead of throwing. The branch that runs when this else is not taken still needs a look, to be sure matchedCards is never zero when the clamped path runs.

There are some edge cases. An empty dbview never enters either inner loop, so the once-at-the-last-row condition inserts nothing there, and I should check how the empty case is handled around these loops. The Int16 conversion still throws on non-numeric values or numbers above 32767. I am not changing that here. The string comparison in the first pass also still treats "7" and "07" as different.

The tests should cover three things. Regenerating the same setting leaves exactly 5 cards and keeps card 2 "Issued". Raising no_of_cards to 8 yields 8 cards and card 3 stays "Issued". Raising it to 12 yields 12 cards and does not throw, and the "to" label holds the last row's value.